In the Registrator class, the static field that holds a LocalDirHandler is named LocalFileHandler, although the object manages directories, not files. The misleading name makes the startup code harder to read and maintain. The field's name should describe what it actually holds.

Registrator's static constructor creates a LocalDirHandler and stores it in a private static readonly field called LocalFileHandler. It then calls VerifyDirectoryStructure on that field and passes the result to the XmlHandler constructor. The type and the method both deal with directories, so the field name suggests something it is not. The fix is to rename the field to LocalDirectoryHandler. That mirrors the type name, and spelling out "Directory" in full matches the method it is used with. I considered renaming the LocalDirHandler type instead, but that would touch other files for no real gain.

The field is private, so only Registrator can refer to it. I still need to update every use inside this class, including any in methods like RegisterApplication further down. Other files in this change still need a look for related renames. Behaviour stays the same: the initialization order and the XmlHandler construction are unchanged. A build is enough to confirm the rename, though existing registration tests should still pass.